Call sites reach singletons in a long-winded way, for example SingletonBehaviour<TouchScale>.Instance or LazySingletonBehaviour<AppState>.Instance, and once even with a full namespace prefix. Access should read as the plain type's Instance throughout the AR and UI scripts, for readability, with no change in behaviour.

In DriveUIScreen, EnableInteraction and DisableInteraction switch TouchScale off and back on through SingletonBehaviour<TouchScale>.Instance.enabled. TouchScale derives from SingletonBehaviour<TouchScale>, so TouchScale.Instance probably resolves to the same inherited static. The base-class form is just noise. The same pattern recurs for UIScreenController, ARExperienceController, TouchKitSetup, CarModeController and AppState, and AppState goes through LazySingletonBehaviour. I am choosing the shorter form over adding a helper or wrapper because it needs nothing new and leaves the instance lookup exactly as it is.

Each swap should be purely textual. The enable/disable pairing that keeps pinch scaling off while driving stays the same. Null checks, such as the teardown guard in BaseAreaVisualMode, should keep working because they hit the same property. I still need to confirm that each type really inherits from its singleton base, since otherwise the short form will not compile. I should also sweep the files not yet touched so the style is consistent. A build plus a quick drive-mode check that pinch scaling turns off and back on would be enough.